The enemy AI script is cluttered with casts that add nothing, which makes the shooting and movement code harder to read. It wraps Instantiate results in an extra pair of parentheses, casts to Vector2 where the Vector3 result would convert anyway, and keeps footstep sounds as a general Component array that must be cast back to AudioSource each time a step plays. The wanted outcome is the same cleanup already being applied to the player, bullet and level scripts: step sources held as AudioSource and the redundant casts dropped, with gameplay, sounds and shooting behaving exactly as they do now.

Right now EnemyAI keeps its footstep sources in a Component[] named Steps. StepSound picks a random entry and casts it to AudioSource before setting its volume. That cast only fails when a step is played, not when the array is filled, so the type is hidden from every reader. The rest of the script has noise of a similar kind. In both firing paths and in showShootFire, the Instantiate calls for the Rocket, Bullet and ShootFire prefabs are wrapped in parentheses that do nothing. The muzzle direction, bulletsPosition minus its BulletsDirection child, is cast explicitly to Vector2. The floor raycast casts transform.position to Vector2 before passing it to Physics2D.Raycast.

None of these casts changes behaviour. Unity converts Vector3 to Vector2 implicitly, dropping z, so the direction and the ray origin come out the same either way. The extra parentheses around the GameObject casts are only syntax. The change I want is therefore a pure tidy-up. I am declaring Steps as AudioSource[], which lets StepSound index it directly, and I am removing the redundant casts and parentheses. The same pass is going through PlayerMove, Level1Boy, Bullet and Level7MainLuke, so the enemy should follow the same pattern. I could leave Steps as Component[] and just make the existing cast tidier, but that keeps the type hidden and keeps the per-call cast. A typed array states what the field holds.

Retyping the field has a knock-on effect. Whatever fills Steps, probably in Start, now has to produce an AudioSource[], and I still need to check that code. If it uses the non-generic GetComponents or GetComponentsInChildren with a type argument, it returns Component[] and will no longer compile. It would need the generic form or an explicit conversion. A compile error there is the signal to look for, and it is better than the current silent runtime cast.

Some details must keep exactly the same values. The Vector2.Angle calculation that takes Vector2.right scaled by transform.localScale.x and the direction must still receive a two-dimensional direction, and the implicit conversion gives the same x and y as before. The raycast keeps its offsetY handling, its length of 25 and floorMask. The box check on the floor hit stays as it is. The running-versus-walking branch in StepSound only sets the volume on whichever source is picked, so it is unaffected.

For verification there is little new logic to pin down. I would run a level with both a rifle enemy and a rocketeer. Bullets and rockets should still leave the muzzle at the same angle, and the fire effect should still mirror with currentTurn and scale up for rockets. Walking and running enemies should still play random step sounds at the volumes set in StepSound, and ledge and box detection through the floor raycast should work as before.